The NLog setup in cls_Nlog is meant to send log entries both to a log file and to the Windows event log. In practice, nothing reaches the file: once the event-log part is configured, the file output stops working. Both outputs should work together. File entries should follow the file log level and event-log entries the event-log level, and each entry should land in each output only once rather than being duplicated.

Right now the routine builds one LoggingConfiguration for the file target and assigns it to LogManager.Configuration. It then builds a second, separate configuration for the EventLogTarget and assigns that to LogManager.Configuration as well. LogManager holds one configuration at a time, so the second assignment replaces the first and the file target is gone. Both loggerfile and logger come from GetCurrentClassLogger, so they are the same logger name, and both end up routed only to the event log.

The fix is to keep a single configuration object that holds both targets and to activate it once, after both are set up. If I merged the targets and kept both rules at "*", every call through either logger would go to both outputs. That is the duplication I want to avoid. So I bind each rule to its own logger name, "file" with m_iLogLevelFile and "eventlog" with m_iLogLevelEventLog. I fetch loggerfile and logger with GetLogger using those names. This keeps the two fields meaning what they did before: one writes to the file and one to the event log, each at its own level.

One side effect is that the ${logger} in the event-log layout will now render "eventlog" instead of the class name. Any other code that relies on GetCurrentClassLogger picking up these rules probably needs a look, because "*" no longer matches. A test should log through loggerfile and confirm the entry appears in the file only. It should log through logger and confirm it appears in the event log only. It should also check that the level thresholds are respected per target.